Reaching a high total score on the result screen unlocks only the single highest collection item. The lower-tier items are skipped, so a player who passes 3000 at once misses the others. Every item whose threshold the total score meets should unlock.

Right now the unlock block in `Result` is one else-if chain that starts at the highest tier. A `totalScore` of 3000 or more sets `colkey6` and stops there. `colkey5` down to `colkey1` never get set unless an earlier, lower total had already unlocked them. The chain picks exactly one branch, which is wrong for cumulative milestones. The comparisons are all `>=` and I keep them as they are, so a score exactly on a threshold (200, 600, 1000, 1500, 2000, 3000) still counts.

The fix is to split the chain into independent `if` checks, one per threshold. Each key is only ever set to 1 and never cleared, so writing it again is harmless, and nothing earlier is lost. I considered a loop over a threshold table, but six plain checks keep the change small and easy to read. The existing test for a total of 3000 asserts that `colkey5` stays 0. That assertion now has to flip: the test should check that `colkey2` through `colkey6` are all 1 after reaching 3000.